When a user enters the first credit limit for a customer who has no DMCongno row yet, the new row gets only the edited column and leaves the other limit and current-value columns unset. The lists compare the sums of these columns, so such a customer can be counted wrongly. The other limits should start at zero.

Today the grid's cell-value handler inserts a DMCongno row when the row's ID is DBNull. The insert carries ID_KH, the edited column holding the entered value, Xuly, Loaidt, Ngay and isPublic. Every other column, such as DMTien, CPTien, DMTuoi, CPTuoi, HanTT, NowTien and NowTuoi, is left to whatever the table gives it, probably NULL. The lists that compare sums of these values then handle the customer badly, probably because a NULL drops out of the arithmetic or the comparison. When an ID already exists, the handler only updates the edited column.

I want the insert to write explicit zeros for all seven limit and current columns. Decimal zeros go into the money columns and integer zeros into the age and due-date ones. After the insert, the same updateRowValue call always runs, so the entered value lands in the one path shared with existing rows. That means the field name does not have to be fitted into the insert list, and no column appears twice. A blank entry still becomes 0. A test should check that a first edit of any one column leaves the other six at 0 and the edited one at its value. It should also check that a second edit updates that same row.